When sign-in fails inside the delayed UI step, for example in a null check, a loader call or the sign-in call itself, the exception escapes the surrounding try/catch. It goes unhandled instead of being caught and reported. Sign-in errors should reach that catch reliably.

Right now displayAffect takes an Action. The async lambda passed at the sign-in button is therefore an async void delegate. The awaited call finishes once the delay is over and the lambda has reached its first await. Anything thrown later, in the null checks, the loader calls or the sign-in call, never comes back to the caller's try/catch. The existing comment says as much: it does not wait for the checks to finish. Because of this the busy state and the button reset can also run before sign-in completes.

I am changing the parameter to Func<Task> and awaiting the invocation. Any other callers that pass a synchronous Action probably need a look, because a plain lambda will no longer match. I also need to rewrite the comment. A test should make the sign-in call throw and assert that the catch path runs.